Jump buffering does not work as players expect. A Jump pressed shortly before touching the ground should make the player jump on landing. A press made long before landing should not. Today neither holds reliably, so landings feel unresponsive or fire stale jumps.

At present jumpBufferCounter only goes down inside the jump input path. The comment there says it counts down when a jump callback fires, not every frame. So a press made high in the air never really expires. Nothing in the grounded branch of Update consumes the buffer either, so a press just before touchdown is simply lost. The old test only checked that the player had upward velocity a couple of frames after landing. It never told a stale buffered press apart from a fresh one. My fix is to decrement jumpBufferCounter every airborne frame in Update, next to coyoteTimeCounter. The grounded branch then calls Jump(default) when the counter is still positive. I also reword the comment in the jump handler.

The test should pin down both sides of the behaviour. First, a press made early in the air must be forgotten, so two frames after landing the vertical velocity is exactly 0. Second, a press made while falling below 2.5 units, when the double jump has probably already been used, must leave the player still falling. That press should then produce exactly Player.jumpPower within 12 frames of the press. I should check that calling Jump on landing clears the buffer, so the player doesn't jump a second time.